The transport-mode menu setup in the walk view fragment is hard to read. In OnPrepareOptionsMenu, the local variable named car holds the walk menu item, and the one named walk holds the car item. The doc comment has to warn readers about this. The same swapped naming appears in the options-item-selected handler, where the car item is held in a variable called walk. The behaviour is correct today, but the names invite mistakes whenever someone edits the icon, alpha or title logic. The names should match the items they hold, and the warning should no longer be needed.

At present, OnPrepareOptionsMenu looks up action_transport_walk into a variable named car and action_transport_car into one named walk. It then gives the car icon, alpha 125 and the "TransportCar" title to the action_transport_car item, and the walk icon, alpha 255 and the "TransportWalking" title to the action_transport_walk item. So the result on screen is right; only the names are backwards. The summary comment even carries a sentence admitting the mismatch. In the selection handler, in the branch that sets the tapped item's alpha to 255, the action_transport_car item is fetched into a variable called walk and dimmed to 125. The logic there is right too, but the name is misleading in the same way.

I mean to rename the variables so each matches the id it holds: walk for action_transport_walk and car for action_transport_car. Every call that follows then uses the matching name. Each item keeps the same icon, alpha and localized title it gets today. I'll also delete the comment sentence about the mismatch, since it will no longer be true. An alternative would be to swap which id each variable looks up and leave the names alone. That would also make names and ids agree, but it means touching the FindItem calls, and a slip there changes behaviour. Renaming is purely cosmetic and easier to check.

Nothing outside these methods should depend on these local names, and the nested using blocks still dispose the same objects. The car branch of the selection handler is not part of this rename, so it is worth a quick look for the same naming slip. A test, probably an instrumentation or UI test, should pin down the current behaviour. After the menu is prepared, the walk item should have alpha 255 and the walking title, and the car item alpha 125 and the car title. Selecting walk should dim the car item to 125.